Three export routines in this form write a series of user item structures and then close the output with the string terminator instead of the structure terminator. As a result the generated files probably end with the wrong closing marker. Every structure block should be closed correctly so the files stay well formed and readable.

In each of the three export paths, the loop calls smartFileIO.WriteStructure_Begin(structUserItem, i) for every item. After the loop, the code calls WriteString_End() and then Close(). The opening call and the closing call do not match. A structure section is opened but is finalized as if it were a string section. Whatever the string terminator emits is probably not what a reader expects after structure records, so the output is likely malformed or misread. The right fix is to call WriteStructure_End() at each of the three places, which keeps begin and end paired.

I am changing only the terminator call. The loop and Close() stay as they are. I still need to check that WriteStructure_End exists on smartFileIO and that it takes no arguments. A test should export a few items through each of the three routines and confirm that each file ends with the structure terminator and can be read back in full. The zero-item case should also be covered, because the terminator is still written when the loop body never runs.